The queue item type used by the download dialog holds its strings under meaningless names like first, second, middle and third. Readers cannot tell which one is the file, the photo id, the title or the description. They have to guess which DownloadTask constructor runs. The names should say what each value means.

Today LabelPair keeps four strings named first, second, middle and third. In DownloadDialog, a dequeued item with a non-null GetSecond() goes to the three-argument DownloadTask constructor. Otherwise first, middle and third go to the four-argument one. The comment has to explain that "second part" picks the file constructor, and that is confusing. From how the values are passed, first is the file, second is the id of a photo being replaced, and middle and third are the title and description. I will rename the fields, getters and constructor parameters to file, photoId, title and description, and update the doc comments and the dialog's branch comment to match.

This is only a rename. The null check keeps the same logic: a null photoId still picks the three-part constructor. Every other caller of the old getters and constructors still needs a look so the build stays whole. A test should check that each constructor fills the right getters and leaves the others null.